The Arabic label in the built menu scene shows no text, because nothing gives its `arabicTest` component a word to convert. It should display a real Arabic word, correctly shaped, so the scene shows that Arabic shaping works and a test can check it.

Right now `SceneBuilder` adds "ArabicLabel" under the menu with a `TextMeshProUGUI` and an `arabicTest`, and then leaves it alone. The source text in `arabicTest` is `_TextToConvertShow`, which stays empty. `OnValidate` also only fetches the `TextMeshProUGUI` and assigns nothing, so that needs to change too: it should run `ConvertToArabic` on the field and write the result to `text`. I will keep the label and give it "لاعب". That word uses the lam-alef ligature, so it also exercises the glypher fix for lam followed by an alef.

`_TextToConvertShow` is a non-public instance field, probably meant to be set from the inspector. I will set it by reflection rather than change its visibility or the component's interface. I also don't want to write a pre-shaped string straight into the `TextMeshProUGUI`. That would skip `arabicTest`, and the label would no longer show that the component does the shaping. One risk is that if the field is ever renamed, `GetField` returns null and `SetValue` throws, so the failure is loud. I still need to check whether `OnValidate` actually runs when `Build()` creates the label, because the test depends on it. The test should build the scene, find the `TextMeshProUGUI`, and pin its codes to FE90 FECB FEFB.